The colour scale set up in Kleuren shows up only as a list of entries. I want a single legend image of the colours in their configured order, so it can appear next to radar maps or in settings. The image must follow along whenever the colour list is replaced.

Today the class exposes Kleuren, an observable collection of entries that each carry a Kleur. The Kleuren setter raises PropertyChanged only for "Kleuren", so anything showing the scale has to build the visual from the items itself. I'll add a read-only ImageSource property that builds a DrawingGroup with one GeometryDrawing per entry. Each is a one-by-one RectangleGeometry at x equal to its index, filled with a SolidColorBrush of that colour and given no pen. The group is wrapped in a DrawingImage, and a WPF Image scales it uniformly to fit whatever size it is given. That means I don't need pixel sizes or a bitmap renderer. It also needs the System.Windows and System.Windows.Media usings.

The getter rebuilds the image on every read rather than caching it. A cache would have to be invalidated on every change, and that isn't worth it for a handful of bands. The Kleuren setter will also raise PropertyChanged for "LegendaAfbeelding". One caveat is that changes made inside the collection, or to an entry's Kleur, raise no notification for the image. Probably those should be hooked up too. An empty list gives an empty group, and a null _kleuren would throw. A test should check the band count, the band order, and that the notification fires when Kleuren is set.